The explicit IList/ICollection<IOperationMessage> members on this generic message collection convert each incoming IOperationMessage to T by first going through object. The extra hop makes the code noisier than it needs to be and hides what the conversion is. I want these members to convert straight to T, with no change to how valid, invalid or null items are handled.

Today IndexOf, Insert, the indexer setter, Add, Contains and Remove on the IList/ICollection<IOperationMessage> side all take an IOperationMessage and hand it to the base collection as (T)(object)item. C# already allows an explicit conversion from an interface type to a type parameter. So the intermediate cast to object adds nothing. It is probably left over from an assumption that the compiler would reject the direct form. For a reference-type T, both forms do a checked reference cast. For a value-type T, both unbox. Either way a wrong runtime type throws InvalidCastException. A null stays null for reference types, and for a value-type T it fails the same way in both forms. So I plan to write (T)item directly in each of those six places and leave the rest alone.

I'm not changing CopyTo, the indexer getter or GetEnumerator, since they aren't part of this cleanup. Whatever constraint T carries still needs a look, but the direct cast compiles regardless. A test should pin down the unchanged behaviour through the IList<IOperationMessage> view. Add, Insert, Contains and Remove should work with a matching item. A message of another concrete type should throw InvalidCastException. Null should behave as it does now.